On the panic report, the viewer's orientation button does not toggle properly. Pressing it a second time should return the pages to portrait, but it does not. Each press should flip the page orientation, and a second press should undo the first.

SetOrientation stores the requested value in the orientation field only after the panic-report branch. That branch returns early, so on the panic report the field is never updated. cmdOrientation_Click and PageWidth both read that field. As a result, each click probably computes the next orientation from a stale value and keeps asking for the same one. The existing comment already explains that the field is stored early because PageWidth needs it. It just is not early enough. The simplest fix is to assign orientation at the top of SetOrientation, before either early return. Special-casing the panic branch would be harder to maintain. The later return, which compares enum values, still works because the assignment does not depend on it.

The test should open the panic report, then click cmdOrientation_Click twice. After the first click, it should check that the compiled report's first page is Landscape, and after the second, that it is Portrait again.